The error-logging code in AdminLog has misleading local variable names. `idTipoException` and `idtipoMssg` suggest identifiers, but they hold the formatted exception type and initial message. There is also a needless string interpolation around a single value. Please tidy these up so the code reads clearly, without changing what gets written to the log.

In the error-logging method, after building the optional stack block, the code makes two strings: `idTipoException` holds "[Tipo:" plus the exception type name, and `idtipoMssg` holds "[Mesaje Inicial:" plus exBase.Message. Both are then joined into the log.Error call. The "id" prefix is confusing, because an id pushed into NDC by InforRequest.RecuperarIdRq sits right next to them. I'll rename them to `tipoException` and `mensajeInicial` so they say what they hold. I'll leave the bracketed labels as they are, including the "Mesaje" spelling, because log output or anything that parses it may rely on that exact text. Both variables are local, so the only other place to update is the log.Error concatenation.

Further down, `mensaje += $"{ex.Message}"` wraps one value in interpolation. Plain `mensaje += ex.Message` gives the same result for a non-null string. Even if Message were null, interpolation gives an empty string and concatenation with += also treats null as empty, so the output is the same. Nothing here changes behaviour. A test that pins the exact logged text for a nested exception would confirm that.